When a batch of files is added and one of them can't be read, the exception escapes the loop. The remaining files are never processed and FinishedAdding never runs. A single unreadable file should be logged and skipped, and the rest of the batch should still load normally.

Right now AddFiles loops over fileNames and, for each one, calls ProcessInputFile unless Stop is set. After the loop it calls FinishedAdding. The comment already promises that the loop completes and FinishedAdding runs even when Stop cuts processing short. Nothing guards against ProcessInputFile throwing, though. A locked, missing or corrupt file raises an exception that leaves the loop early, so later files are dropped and the finishing step is skipped. That probably leaves the UI in a half-added state.

I'll put a try/catch around the per-file call inside the loop, not around the whole loop, so one bad file only costs that file. The catch logs through Logger.Instance.WriteError with the file name and the exception, using the three-argument form that is also being used elsewhere. The Stop check stays inside the try, so the behaviour after a stop is unchanged. A test should feed a list with an unreadable file in the middle and check that the files after it are processed, that FinishedAdding fires once, and that an error naming that file is logged.